The build produces a steady stream of compiler warnings from the ad-banner code and the main calculator page. Locals are assigned and never read: animation tasks from RotateXTo/RotateYTo, tasks from Task.Factory.StartNew and Navigation.PushAsync, a share result, database return codes, and exception variables in empty catch blocks. The noise hides warnings that matter. The goal is to clear these unused-variable warnings without changing behaviour. Animations, navigation, background click reporting, ad fetching, database writes and the swallowed exceptions should all work exactly as they do now.

In the ad code, each tilt animation is started with something like `var fromX = AdFrame.RotateXTo(...)`, and the same goes for fromY. The returned tasks are never awaited or read. The zero-duration flatten in the click handler follows the same pattern. The click-reporting work and the ad fetch are started with `Task t = Task.Factory.StartNew(async ...)`, and t is never touched afterward. The catch block around the ad refresh declares `ex` but leaves it unused. Each of these produces an "assigned but never used" or "variable declared but never used" warning. The main page has the same pattern with PushAsync tasks, the `shared` result from CrossShare, the int results from DATABASE calls, the CreateTableResult, and `e` in an empty catch.

The fix is the smallest one available. I drop the local and keep the call as a bare expression statement, and for the catches I keep the `catch (Exception)` type but drop the name. I considered awaiting the rotations or the StartNew tasks. That would change timing: the X and Y tilts currently run at the same time, and the click handler currently opens the URI without waiting on reporting. It could also surface exceptions that are now unobserved, so it is out of scope. Discards (`_ =`) would also work, but a bare call reads more simply here. I am also not changing whether exceptions are swallowed.

One thing to check is that none of these locals was read further down the same method. If one were, removing it would break compilation, so the build itself confirms the change. The other files in the project probably need the same pass. A test should pin down that the ad card still tilts and shows the blue border after a click, that navigation and sharing still work, and that the warning count drops with no new errors.